Several SensorType members have awkward or misspelled names, such as GrassCurring, WindSpeedApparent, Slip, MachineGpsData and ChopperHydrPress. The goal is clearer, correctly spelled names used consistently wherever the IXRAREX readers map sensors. The sensor strings read from files must not change, so parsed data is unaffected. This file also still imports the IXRAREX.XML namespace and a CyleTo2 alias, which should be cleaned up.

The weather sensor dictionary maps lowercase header names such as "grass curing" and "wind speed apparent" to WeatherSensor instances. Each instance takes a display name, a SensorType and optional scale and offset factors. Two of those SensorType members are being renamed: GrassCurring becomes GrassCuring, and WindSpeedApparent becomes ApparentWindSpeed. Because the enum is renamed, this file stops compiling until these references follow. I only swap the enum member. The dictionary key, the "GrassCuring" and "WindSpeed_Apparent" name strings, and the 0.44704 and 0.27778 factors stay as they are, so files are parsed exactly as before. I considered keeping obsolete aliases on the enum, but two names for one value is confusing, and the task file is being updated the same way.

At the top, the using for Brimeto.Ag.FarmModel.IXRAREX.XML and the CyleTo2 alias for IXRAREXCsFarmInterop.CyleTo2 come out. The task file now imports a CyleTo2 namespace directly, so the types have probably moved. I need to confirm nothing left in this file depends on either import. Any serialized or persisted enum names elsewhere still need a look. A test should check that a weather file with the "grass curing" and "wind speed apparent" headers produces sensors of the renamed types with unchanged scaling.